The registration window's construction code is hard to read and review. Many of its UI factory calls sit on a single very long line with five or six positional arguments, and the title text is created inline inside a layout call. That makes diffs noisy and argument mistakes easy to miss. The sibling UI code shares the same style and is being tidied in the same pass. I want this code reflowed to a readable width, with the title created as a named value, while the built window stays exactly the same: same object names, localization keys, sizes, heights and order.

Right now the registration window builds its whole hierarchy in one method. It creates a root `RegistrationWindow` object, a modal panel via `RuntimeMenuKit.CreateModalRoot` at 620 by 760, and a vertically laid-out column. It then adds the title, login and password inputs, the password-confirm row with its visibility toggle, a status text and an actions row with submit and back buttons. Most of these calls run to a single long line. The worst is the title: `RuntimeMenuKit.CreateText` gets six positional arguments and is nested directly inside `RuntimeMenuKit.Layout(..., 50f)`. A reader has to scan a very wide line to see which float is the font size (32) and which is the layout height (50).

Nothing is functionally wrong. The problem is legibility. With positional float and enum arguments packed together, swapping the 17f font size for the 66f layout height, or misreading which row an input belongs to, is easy to do and hard to spot in review. The fix is to wrap every long call so each argument gets its own line. I also pull the title out into a local `TMP_Text title` and then call `Layout(title.gameObject, 50f)` separately, which matches how `statusText` is already handled a few lines down. The login view and `RuntimeMenuKit` itself get the same treatment in this pass, so the UI code ends up with one consistent style.

I could have switched to named arguments, or added convenience wrappers such as a title-text helper to shorten the calls. Named arguments would make each call longer and would be inconsistent with the rest of the kit. New helpers would widen the `RuntimeMenuKit` API just for cosmetic reasons, and other callers would then drift between old and new forms. Plain wrapping keeps the existing signatures untouched and leaves the semantics obviously unchanged.

The main risk is slipping in a behavioural change while reformatting. Every string has to stay identical: the object names (`RegistrationLoginInput`, `PasswordConfirmInput`, `SubmitButton`, `RegistrationCancelButton` and so on) and the localization keys (`auth.registration.title`, `auth.password_confirm`, `auth.password.show`, `common.back`). Every number has to stay identical too: 54f input heights, 56f button heights, the 17f status font and its 66f layout height, and the 620 by 760 panel. Hoisting the title into a local keeps the evaluation order the same, because the text is created under `column` before `Layout` runs on it. It is also created before the login label, so sibling order in the vertical layout does not shift. The `null` click handlers on the buttons stay `null`, and `root.SetActive(false)` still closes the method.

Beyond this file, the same reflow applies to the login screen view, where the `GARROVAN` title gets the same local-variable extraction, and to `RuntimeMenuKit`'s own long signatures and its summary comment. The loading overlay's one-line brace blocks and long parameter list are also being expanded. Those edits are formatting only, apart from a new summary comment on the overlay's `Show`. I should still compile the client and check that nothing else relied on the exact text layout, such as analyzers or line-based tooling.

For tests, no new behaviour needs covering. A useful guard is a construction test that builds the registration window and checks that the expected child names exist under the column in the same order. It should also confirm that the title and status texts carry their font sizes and that the window starts inactive. If such a hierarchy test already exists, it should pass unchanged, and that is the real confirmation that this stayed a pure reformat.